When the multi-axis 3D cursor is set to draw only the beam wireframe, with neither beam surfaces nor two-point beams enabled, the unit box is still tessellated into triangles on every draw, even though no surfaces are drawn from it. The wireframe-only cursor should skip building surface geometry it never uses, while drawing exactly what it draws today. Surface and combined modes must behave as before.

Today `tempTri` is created and filled from the tessellated unit box whenever any of `beam`, `beamTwoPoints` or `beamWireframe` is set. Inside the per-axis loop, the `tempTri != null` check is what lets the code into the block that builds `mat` from the scaling and `matBeam`. Within that block, the triangles are only transformed and emitted when `beam` or `beamTwoPoints` is set. So in wireframe-only mode the triangle list exists only as a way to get through that null check, and the tessellation work is wasted. The wireframe drawing itself probably relies only on `mat` later in the same block, but I still need to check that it never reads `tempTri`.

I'll make `tempTri` depend only on `beam` and `beamTwoPoints`. The per-axis block then opens when `tempTri` is non-null or when `beamWireframe` is set, so `mat` is still computed for the wireframe. The surface loop becomes guarded by `tempTri != null`, which now means exactly the same thing as the two-flag check it replaces. Because that loop iterates `tempTri`, the null guard is also the safe condition there. The comment above the allocation needs to be updated to describe the new rule.

Edge cases: with none of the three flags set, nothing is drawn per axis, as before. With surfaces plus wireframe, the behaviour is unchanged. Tests should pin down four things: wireframe-only produces the same wireframe output, wireframe-only emits no surface triangles, surface modes are unchanged, and with no flags set there is no per-axis output.